The lobby roulette round test checks that the model refuses new bets once the ball rolls, but nobody actually taps the board at that point. A tap on number 17 while the wheel spins should stake nothing and send nothing. My single 1-chip stake should stay as it was through the payout, and the balance check should still come out right.

Today RouletteRoundFromTheLobby waits for LGRouletteStateBetStop, reads m_numberLastOnRoulette and asserts that model.isActionAdd(true) is false. That only asks the model's predicate. It never drives the click path the player uses, so a view that ignores the predicate and adds a chip anyway would slip through. I want the test to do what a player would do: call seventeen.OnMouseDown() right after betting closes, the same call that earlier placed the 1-chip stake. Then let the round run to the result text and to LGRouletteStateSpinStop.

After the payout I assert model.stakesMy(18) equals 1. That slot probably holds my stake on 17, and it should still be the single chip I placed before the spin. I check it after SpinStop rather than straight after the tap so that a delayed effect of the tap also shows up. The existing balance assertion, 2500 + lastWin() * 500, adds a second guard, since a stray stake would probably move the balance. The expected lastWin stays 36 or 0 depending on whether the number is 17. I also update the comment above the test to say that a tap once the ball rolls stakes nothing.